In the tutorial level (Beach01) the companion only says the danger line as one more speech bubble in the opening briefing. The hero never practises it, and there is no hostage lesson at all. The tutorial should teach both by doing. The hero should stop in cover and face an enemy firing danger shots, with the HUD's cover indicators showing whether he is exposed. He should also meet a hostage with a captor and rescue them by tapping the pickup, and that rescue should unlock the hostage tutorial. Without this, new players first meet danger shots and hostages in real missions with no guidance.

Today the tutorial assets build a Briefing section holding a SequencedSpeechBubble for each text id, and two ids are listed: ID_TUTORIAL_SHOOTING_01 and ID_TUTORIAL_DANGER_01. After that comes BuildJumpTutorial, with its checkpoint, mine and trigger. Danger is therefore only talked about, and nothing covers hostages. I'm keeping the shooting line in the briefing and taking the danger line out, because DangerShotTutorial2 is meant to say the danger text in context. The hero can only practise it once he is stopped in cover with an enemy firing at him.

For the danger lesson I'm building a DangerShotLesson section in level order. First a HeroMovementStateTrigger sets CoverStand with no spline, so the hero stops. Next comes the tutorial's own LevelSequence, which carries DangerShotTutorial2. Last, a trigger sets Run along HeroPath, so he runs on once the tutorial ends its section. The enemy gets its own DangerShotEnemy LevelSequence that is deliberately not parented to the lesson. That keeps it outside the level's sequence, and the tutorial starts it itself. Otherwise the level would run the enemy step as a normal wave, and it would never wait for the hero to take a danger shot in cover. I place a Henchman via EnemyAssets.EnemyStep relative to the HeroCamera rig. The offset (4, 0, 9) is a starting guess to tune by eye. The cover and run triggers share a small HeroTrigger helper.

Cover needs more than the trigger. The hero must be able to rise and shoot, and that transition lives in the hero's animation states: a CoverExit state entered on Shooting and left on !Shooting. The HUD also needs the VulnerableIndicator and SafeIndicator that the lesson shows. I add them as children of the HUDMenu found in c.menus. I'm counting on each indicator to hide itself when the HUD is built, so it doesn't flash up in ordinary levels. That assumption needs checking. The lookup assumes HUDMenu exists by the time this runs, so the ordering against menu creation needs a look too.

For the hostage lesson I reuse EnemyAssets.HostageWave under a HostageTutorial section, using the same rig and path. I hook HostageTutorial to the wave's SequencedHostage and SequencedEnemy. The hostage step must not advance before the player acts, so I set its progression to OnPickupExpiredOrCollectedOrHostageKilled. HostageTutorial then repeats the wave if the hostage is killed and unlocks TUTORIAL_HOSTAGE_RESCUE when the pickup is collected. The pickup sits in the level world, not on the UI camera. UIElementManager therefore needs a second input camera tagged MainCamera on the Default layer. The level also needs an InitialisationController so the post-load pass finds that camera after the level loads. Without both, the player can't tap the pickup and the lesson stalls.

SpeechBubble currently resumes time with PauseStatic(false). I'm switching it to UnpauseStatic(true) so a bubble shown mid-lesson doesn't leave the game frozen or fight other pausers. What that argument does exactly still needs a look in TimeController. Both lessons live inside BuildTutorials, so they only exist when that method gets past its early return, the same as the jump tutorial.

Tests should check several things in the built Beach01 scene. The briefing holds only the shooting bubble. DangerShotEnemy is not a child of any section. The lesson's children are ordered cover trigger, tutorial, run trigger. DangerShotTutorial2's references are all set. The hostage step has the new progression event. HUDMenu holds both indicators, hidden on start. In play, a tap on the pickup should register and unlock TUTORIAL_HOSTAGE_RESCUE, and shooting the hostage should replay the wave.